Clicking the Fix Seams (vertex merge) button on the Edit tab fails when a triangle refers to a vertex number beyond the model's vertex list, as can happen with imported or damaged models. Merging should still work, and such out-of-range references should be left untouched rather than stopping the operation.

Right now btnVertMerge_Click builds a `lowest` array sized by CurModel.VertCount for the shown frame. It then rewrites every wedge of every poly as lowest(wedge.Vert). If a wedge's Vert is VertCount or higher, that index runs past the array and the click throws. I could clamp the index or drop the bad triangle, but either of those would quietly change the geometry. The simplest honest choice is to remap only when wedge.Vert < CurModel.VertCount and otherwise write the wedge back unchanged. I'll also extend the comment above the handler to say this.

The test should use a three-vertex frame where vertices 0 and 2 share a position, plus one triangle (2, 1, 20). After the click I expect 0, 1, 20. That proves the in-range duplicate still merges to the lowest number and the out-of-range 20 survives.